In UpdateRegistry.FromXmlText, the local that holds the parsed result is named `state`. That name is misleading because the method builds an UpdateRegistry, not a state object. Rename it so the method reads clearly to maintainers. Parsing behaviour must stay exactly the same.

FromXmlText creates a BWXmlReader and maps the "update-registry", "update-projects" and "update-project" element names to their types. It parses the text, casts the first entry of GetObjects() to UpdateRegistry and returns it. The local holding that result is called `state`. The name is probably left over from similar loader code elsewhere, and it makes readers think some other state type is involved. Renaming it to `registry` matches the declared type and the method's purpose. No logic, mapping or return value changes.

This is a pure rename inside one method, so nothing outside the method can depend on the name. No other files are in this change, so nothing else needs a look. No new test is needed. Any existing round-trip test of FromXmlText and GetXmlText should keep passing unchanged, and that is the thing to confirm.